When a player leaves the daily comp FTUE step through its main action, which goes to the lobby, and not by spinning, the step's spin-outcome listener is never removed. Every later spin then fades out the step and hides navigation again. The listener should be cleared on this exit path too, so later spins behave normally.

On open, NavStepFTUEDailyComp subscribes SpinOutcome to the SPIN_OUTCOME event on the application's EvtQueue. The comment there says the subscription must be removed in SpinOutcome, otherwise every later spin would fade out and hide navigation. That covers only the exit through a spin. MainAction leaves the step another way: it calls LobbySpecialItem.GotoLobbyStatic, and the next step opens once the lobby session reports initialized. Nothing on that path unsubscribes, so the handler stays live and fires on the player's next spin anywhere, hiding navigation.

The fix is to unsubscribe SpinOutcome at the top of MainAction, before going to the lobby, the same way SpinOutcome does. I'll also update the comment so it names both exit points. I'm assuming Unsubscribe does nothing harmful when the handler is already gone, in case both paths run; that needs a check in EvtQueue. A test should open the step, invoke MainAction, then raise SPIN_OUTCOME and assert that SpinOutcome does not run and navigation stays visible.